The battle effect code has redundant casts. Loops that already iterate as BattleEffectConfig cast each item to BattleEffectConfig again into a throwaway local, and one config reader stores its result in a temporary before returning it. The noise should go, with identical behaviour, so the effect-application paths are easier to read.

Each foreach here declares its loop variable as BattleEffectConfig, over both DodgeEffects and Effects. So effectConfig already has that type, and the extra `as BattleEffectConfig` into newEffectConfig is an identity conversion. It yields null only when effectConfig is already null, and it never changes which CreateInstance is called. I can call CreateInstance on effectConfig directly with the same Level, PassiveLevel, ExtraEffectLevel and SkillDB arguments. The result is still cast `as BattleEffect`, Init(caster) is called on it, and it is passed to target.AddEffects.

I deliberately keep the foreach's own typed iteration and its implicit cast rather than switching to var. The element type of these collections probably isn't declared as BattleEffectConfig everywhere, so var could change which overload of CreateInstance binds. The same cleanup applies to the sibling file's Effects and LoseEffects loops. In the XML reader, the temporary cfg can simply be returned directly. No test should change. The existing effect-application behaviour, including dodge handling, should pass untouched.